Several UI tests add a filter through the screen's "+" menu the same way. Each one answers the item-selection dialog, ticks the first row, clicks OK and then picks a menu entry. That block is copied between tests, once for farms and once for agricultural years. Adding a filter should be one reusable step that hands back the chosen caption, so new filter tests stay short and consistent.

Today the farms test and the agricultural-years test each repeat the same block. It queues a RespondeDialogo handler for FSelecionaItens that casts the grid rows' Tag to SelectableItem, marks the first one Selected, records its Caption and clicks btOk. Then it clicks btAdicionarFiltro and calls Escolhe on the menu item. The only thing that differs is the menu name, "miFazendas" versus "miAnosAgricolas". So I'll move this into a protected static helper on the shared test base class, next to AbrePeloMenu. It takes the form and the menu name and returns the chosen caption.

Returning the caption, rather than having the helper assert on it, keeps each test in charge of which chip it checks. The farms test looks up filtroDeFazendas and the years test uses its own anos chip. The order has to stay the same: the dialog handler must be registered before the button click and menu choice open the dialog. The helper still assumes the list has at least one row, because First() throws otherwise. The tests keep their existing checks that the chip becomes visible and shows the returned caption.